The notes on permit tickets have names that do not say what they mean. A speed fine past the grid's last band is flagged "Hundredths", and a first offence inside the repeat window is flagged "Repeat", which is the opposite of what happened. Rename the notes so that whoever reads or shows them sees the actual reason.

In the speed grid branch, the calculator gives the note TicketNote.Hundredths when the excess is greater than zone.UpToExcessKmh. That means the reading lies past the grid's top band. Nothing in the branch concerns hundredths, so the name misleads. The repeat branch is worse. When no earlier fine of the same type falls inside the window, the ticket carries zero points and the note TicketNote.Repeat. So the note says "repeat" precisely when the offence is not one. I could flip the condition so that Repeat marks actual repeats. But then the meaning of the zero-point case would move, and every consumer would silently change behaviour. Renaming keeps the logic exactly as it is. The names become BeyondGrid and FirstOfKind.

The enum itself has to change with this, and so does every place that switches on or displays these members. That probably includes the UI text and any serialized or report form of the note. Those still need a look, because if the note is persisted by name, old values have to map to the new names. The tests should check three things: an excess above UpToExcessKmh yields BeyondGrid, an excess at exactly the limit yields None, and a first fine yields FirstOfKind with zero points. The window start is open, so a fine exactly at windowStart must still count as a first fine.